The private helper that splits the file buffer into fixed-length records still carries a "temp" prefix, which makes it look provisional or throwaway even though it is the real record-splitting path. Give it a name that matches the project's normal naming and says what it does.

The helper `tempSeparateOutRecordsFromFile` walks `fileBuffer` with an enumerator and returns a `List<byte[]>` of records. Its doc comment says the first record starts after the header and that a trailing partial block is dropped, so an end-of-file byte is ignored. It is the method the record-loading code calls to fill `recordAsByteArray` before building `recordsArray`. Nothing about it is temporary, but the "temp" prefix suggests a scratch version that someone meant to replace, and that misleads readers. I'll rename it to `SeparateOutRecordsFromFile`, which uses PascalCase like C# methods usually do and keeps the descriptive part of the old name.

The method is private, so the only caller to update should be the one in the record-loading block. I'll still search the class for any other reference to the old name before finishing. Behaviour stays the same. A test that already checks how records are split should keep passing: it should check the header offset and record length, and that a trailing partial block is dropped.